The data-loss-prevention matcher code is hard to read because of its local names. The word-collecting methods use a terse `fWords`, the newline-filtering loops use a one-letter `r`, the BSN check carries a misspelled `postitve` that hides what the value means, and a couple of locals exist only to copy another value. Readers have to trace each one to learn what it holds. I want these names to say what they hold and the needless locals gone, so the matcher and related DLP classes are easier to review and maintain. Detection and logging must behave exactly as they do today.

The matcher works correctly, but its local names make it harder to review than it needs to be. In the occurrence-counting loop, `compareWord` and `compareText` are assigned straight from `bodyWord` and `body` and never change. So the `IndexOf` call searches the same string for the same lowercased word either way. Strings are immutable, so the aliases add nothing and only make a reader check whether they diverge somewhere.

`GetFoundWordsForAction` builds a dictionary called `fWords`. It walks `Occurrences`, keeps entries whose `dlpRegex.DlpAction` matches the requested action, and skips words already present via `DictionaryContains`. Renaming it to `foundWords` matches the method name and the "found words" wording already in the log messages. The two newline-filtering methods each use `r` for the word being cleaned. They strip "\n" if present, then strip "\r" from the result, then add it to the filtered list. I'll call it `filteredWord` in both so the parallel methods read the same. The filtering order and the conditions stay exactly as they are.

`VerifyIfValidString` declares `valid = false` only to pass it into `Perform11Test`. Passing `false` directly is equivalent, because the local is never read or changed before the call. Inside the 11-test, `postitve` is misspelled and its name is misleading, since its value is -1. It is the factor applied to the last digit when `i` equals `bodyWordNumeric.Count - 1`, while earlier digits use the descending `multiplier`. `lastDigitWeight` says exactly that. I keep the value at -1 and leave the loop bounds and the `valueCalculation` accumulation alone.

I considered changing these expressions further, for example folding the newline stripping into one `Replace` chain or lowercasing `body` at the call site. I'm leaving that out on purpose. This pass is naming only, and any change in how a word is matched or cleaned could shift which occurrences are counted. That would need its own justification and tests. The same reasoning applies to the related classes. The recipient matcher's `GetFoundWordsForAction` gets the same `foundWords` rename. In the registry-reading code, loop variables that hold action names are renamed to say so, `indexOfInit` becomes `colonIndex`, and the enum loop variable `actions` becomes `candidate`. Where the controller is built, the instance of `ServerToClientRegexController` is misnamed `clientToServerDLP` and becomes `serverToClientDLP`, and a warn dialog variable named `dedrmPasswordDialog` becomes `dialog`. All of these are local, so no callers or signatures change.

The edge cases worth a careful look are simple. Every place that previously read the alias must now read the original. No identically named variable may be shadowed in an enclosing scope. And the `start`-advancing logic in the counting loop has to keep reading `bodyIndex` the same way, otherwise the loop could revisit a spot. The compiler catches missed references, so a clean build is the first check.

Tests should pin down behaviour rather than names. The occurrence count for a word repeated several times in a body must stay the same. The filtered word lists must still have "\n" and "\r" removed, including a word that contains both. `GetFoundWordsForAction` must still return each word once for the requested action and exclude other actions. The 11-test must accept and reject the same known BSN strings, both full and last-seven forms, as it does today.